Renaming a preset fails on Mono. The user picks a preset, chooses Rename and types a new name. Once that name matches no existing item, the combo box drops its selection, so the rename has no preset to apply to. A rename should always rename the preset it started on.

In the Renaming branch of the edit-commit code, the target is read from presetBox.SelectedItem when the user confirms. On Mono the combo box clears its selection as soon as the typed text matches no item, and it raises no event when it does. So by the time the new name is committed, SelectedItem is probably null, and renameItem.Name = presetBox.Text fails. A new name matches no item by nature, so this is exactly the normal case. The fix is to capture the preset when the rename begins, in renamePresetMenuItem_Click, and keep it in a field that the commit code uses. Reaching into the combo box's internals, or re-finding the preset by its old name, would be fragile. The selection at the moment the menu item is clicked is the user's real intent.

A test should select one preset and invoke rename with a new name. It should force Mono's dropped selection, since no event signals it, and then commit with Return. It should check two things: the old name is gone, and the renamed preset keeps its values. Separately, the creating path needs a look, because setting the text there may fire a selection change that overwrites the edited values.